Two spots in the game tests carry needless clutter. The placement helper looks up the "skin" child twice, and the logo test builds a nested table of index groups only to pick out the first and last image of each row of three. The tests should read more plainly while checking exactly what they check today.

In `Place`, the code calls `t.Find("skin")` once to test for null and again to destroy the child's gameObject. I want to store the result in a local `skin` and use it for both the check and the destroy. Behaviour stays the same: the `SpriteRenderer` is still enabled only when a skin child exists, and the lookup no longer runs twice.

In the logo test, `groups` holds {0,1,2}, {3,4,5} and {6,7,8}, and `spread` reads only the first and third entry of group `g`. Those are always `3*g` and `3*g+2`, because the nine images come from `Enumerable.Range(0, 9)` in child order. Computing the indices inline lets the array go. I keep the absolute x-distance and the `System.Func<int, float>` signature so every later call to `spread` with 0, 1 or 2 returns the same value. The risk is a wrong offset, so I check that g=2 gives 6 and 8, inside the nine images. No assertions change, and the existing test passing is the check.